The speed-up values for travel quests are hard-coded in the quest item. It uses 3 coins per full 10 minutes remaining, 20 minutes skipped per ad, and a "20min" label. These numbers are game-balance settings, and they should live in one shared place so designers can tune them without hunting through UI code. The label must also stay in step with the actual skip. While in here, fix the misspelled aspect variable.

Right now the travel quest item works out the speed-up price as the full 10-minute blocks remaining times a literal 3. The ad reward adds a literal 20 * 60 seconds to `time`, and the speed-up panel writes the literal 20 into `timeForAd`. The skip and the label can drift apart if someone edits only one of them. The price rate is also invisible to anyone tuning the economy. I'll point all three at the shared `Constants` class, using a price-per-10-minutes value and a minutes-per-ad value. The label and the skip then read the same number. The seconds conversion stays at the call site, because the constant is in minutes. I prefer a shared static value over an inspector field on the quest item, because every instance should agree, and this matches how QuestManager is moving off its literal 3s at the same time. The existing rounding (int cast, then integer division by 10) and the clamp to zero for overdue quests are left alone. The comment still quotes 3 coins and 20 minutes as examples, and those will go stale if the constants change.

The `aspecr` local in the icon sizing becomes `aspect`. This is purely a rename and keeps the 180-height scaling. A test should check that the price for 95 minutes remaining is 9 times the per-10-minute constant and 0 under 10 minutes. It should also check that one ad advances `time` by exactly the constant's minutes, and that the panel text matches.